The test harness's simulated taps reach any button, even one hidden behind an open popup or a confirm box. In the real game, the front-most collider takes the tap. Taps on covered buttons should fail with a message naming what covers them, so tests catch flows a player could not perform.

Right now Program.Tap and the "tap" command only check whether the target is a button, whether it is active in the hierarchy, and whether its collider lets SimulateClick through. So with the battle popup's Bg_Notifice question open, OnclickBuySlotSkill still fires, and Stage0 on the map can be tapped through Menu/Battle. The fix is to ask what covers the object before clicking. The cover is the last open popup, or a "Box"-tagged confirm box inside it. Anything under the tutorial's pointer is never covered. I will mark boxes through a Scenes.Box helper instead of calling Buttons and then SetActive(false) in each prefab.

In the map test I want to pin down three things. OnclickBuySlotSkill is reported as "covered by Bg_Notifice". OnclickClose on the same popup still fails, because Tap returns non-null for it. Once OK closes the box, "tap Stage0" is "covered by Menu/Battle". Other tests probably need popups closed first, or settle time before tapping.